Relative URLs are being mangled: any URL without a scheme that contains a slash has everything up to its first slash cut off, even when that first part is a real path segment rather than the host. Separately, tags of type "character" are not recognised. Both should be handled correctly so links and tag categories come out right.

The URL normalisation first drops any "scheme//" prefix and then, whenever the remaining string contains a "/", removes everything through the first slash, assuming that piece is the host. For a relative path like "posts/123" this wrongly eats "posts". I'll strip only when the string starts with "/" or with hostName followed by "/". That handles a leading slash and a host-qualified form, and leaves bare relative paths intact. Checking against hostName, rather than guessing from the shape of the first segment, avoids treating a dotted path segment as a host. A test should cover a full URL, a scheme-relative one, one starting with "/", and a bare relative path, and should confirm that a different host is not stripped.

The tag-type mapping has cases for artist, copyright, metadata and species but no case for "character", so character tags fall through to whatever the default is. I'll add a case that returns TagType.Character. I should check that this enum member exists, and add a test that maps "character" to it.